The aggregation UI code has built up stale using directives that import namespaces the files no longer reference. This clutters the files, hides real dependencies, and adds noise to warnings. The wanted outcome is that these files keep only the imports they actually use, with behaviour unchanged.

This file imports BriveVik.Easymap.Aggregation.Algorithms, BriveVik.Applications and BriveVik.Maps.Aggregation.Layouting. Nothing in it probably uses types from those namespaces, so they look like leftovers from earlier refactoring. I am removing just those three and leaving the rest of the imports as they are. I am not rewriting the blank-line grouping of the using block, because that would make the cleanup harder to review. The same sweep covers sibling files in the aggregation commands, property pages and wizards.

The edge case is a type that only resolves through one of these namespaces, such as an extension method or a name used only in a designer file. Removing an import can also surface an ambiguity or change which namespace a name resolves to. Where that happens, for example with Resources, AssemblyGlobalProperties or AggregationStructureTypes in other files, I add an explicit alias rather than a broad import. The test is a clean build with no new ambiguity errors and no change in runtime behaviour.